The player-action tests no longer match the reworked tutorial level. The ammo crate is now meant to stay in the world after it is looted, showing its used sprite. Using it again must give no more ammo, and the save file must record it as spent. The blocked-door and boss-door checks depend on the test disabling a door directly, so the real path through the level goes unchecked. The damage-and-death test depends on an old spot. The tests should walk the level the way a player does, and they should confirm the music sting that now plays when the player dies.

Right now the ammo crate test expects no Item to be left after the crate is looted. It reads ammo[5] from Save.ken and checks for 350. The scene is moving to crates that persist, so I'll assert that exactly one Item remains and that its SpriteRenderer shows sprites[2]. Then I press Use again, wait, and check that ammo[5] is still 350. That pins down the main edge case: a spent item that stays visible must not pay out twice. In the save, the single entry in items should be disabled, so a reload probably keeps the crate spent. The RuleTests case ItemKeptOnPickupIsDisabled, which set destroyOnPickup by hand on the key, is being dropped. This test now covers that behaviour with real scene data.

The door test currently calls Disable on "Blocked Door" and teleports to 111.5. That skips whatever the level itself does. Instead I'll go to 104, press Use and wait, which probably triggers the level's own mechanism. Then I teleport past to 122 and back to 114.5 and press Use, expecting "It's blocked from the other side." After the existing "Kill the boss first." check, I'll kill the Boss, step left and then back right, and assert that "Boss Door" is open. I'll also assert that "Blocked Door" is still not disabled. That second check guards against the boss-door path quietly unlocking the other door.

For damage and death, teleporting to (5, 25) and waiting 120 frames accepted health anywhere from 40 to 70. That range is loose and tied to old geometry. The new spot is 179 with a 60-frame wait and a tighter 60–70 window, starting from 90 after the first Damage(10). Enemy damage is rising while attack damage values are dropping in the scene builder, so the exact spot and range probably need checking against the new layout. Right after the lethal Damage(100), the first AudioSource on MusicManager should be playing. The scene setup now hooks that source's Play to the game manager's onDie, so I check it before the 120-frame wait and the respawn.

The other suites shift at the same time: dialog answers and reputation, the trigger lookup by name, a difficulty setting for the enemy job, and screen blood starting fully transparent. I'll only touch these three player tests here. I'll keep the existing speech-output assertions so the messages stay pinned.